Reloading the shop product mock data through OnReload can fail or misbehave when the mock dictionaries have not been created yet, or when other code still holds the old ones. Each reload should start from fresh, empty dictionaries so that shop data reliably loads.

At present OnReload sets initialized to false and then calls Clear on m_categoryProductDicMock, m_categorySubProductDicMock, m_shopProductDicMock and m_shopSalesItemIndicsMock before adding the per-category entries again. Clear assumes the fields already hold instances. If they are still null, for example on a first load, the call throws. Clearing in place also empties any dictionary that another object got from an earlier load. I replace each Clear with a new Dictionary of the same key and value types, so OnReload works whatever state the fields are in. The Add calls that follow, such as the SHOP_EQUIP and SHOP_COSTUME entries, then fill a fresh map.

I could instead add a null check and then Clear. But always building new objects is simpler, and any outside references to the old maps keep their contents. Whether anything outside relies on seeing the shared instance emptied still needs a look. A test should call OnReload first on a fresh instance and then call it twice in a row. It should check that no exception is thrown, that no duplicate-key error comes from the category Adds, and that the category maps contain the expected keys.